The tracker tests log in as an administrator and wait for the first settings read in more than one place. Today that sequence lives as a private helper inside the stored-points test class. A new group of settings tests needs exactly the same start. Copying it again would let the copies drift apart. The administrator link, including creating the account and waiting for the settings read, should be defined once and shared by every test class that needs it.

Right now Test_Percorso has its own private Collega_Amministratore. It calls Test_Collegamento.Amministratore() to add the "Mario"/"segreto" administrator account. Then it calls Test_Collegamento.Collega with those credentials and waits for "impostazioni lette", meaning CHIEDI_VERSIONE and FUNZIONE_OK. The upcoming settings tests (jobs 14, 18 and 19) need the same start in their runner, so the helper belongs in Test_Collegamento beside Collega.

I'll move it there as a public shared Collega_Amministratore that adds the account itself. That makes the separate Amministratore function redundant, and I'll drop it. Before dropping it, I still need to check that nothing else calls Amministratore or relies on its String return. The two tests here, the download count with .svm save and the erase of all points, then call Test_Collegamento.Collega_Amministratore(copione, login) and keep the rest of their chains unchanged. The behaviour should be identical: same account, same credentials, same wait condition. The existing download and erase tests passing unchanged is what pins the move down. The new settings class then reuses the helper without redefining it.